Changing a drawing can throw when the project info collection exists but holds no rows yet. This happens, for example, while ProjectDataLoadAll reads the drawings before the project info is loaded. Drawing changes should never fail for this reason. When no project info row exists, the modified-by and date stamp should be skipped.

The ListChanged handler on _drawingsCollection checks only that ProjectInfoCollection is not null. It then writes LastModifiedBy and DateModified into ProjectInfoCollection[0] and calls Save. A non-null but empty collection makes the index throw on the first drawings change. The existing comment already admits this. The empty case is not exotic: when ProjectDataLoadAll reads the drawings before the project info, the collection is probably still empty. The load itself can then fault.

I am extending the guard to also require Count > 0. I prefer this to inserting a default project info row, which would create data as a side effect of a list event. Reordering the load would also work, but it is fragile and would not cover any other path where the table is genuinely empty. With the guard, the stamp is simply skipped and no Save is attempted. A test should raise a drawings change with an empty info collection and expect no exception and no save. A second test should confirm that the stamp is still written when a row exists.